The debug "collide" command in the test harness delivers a contact only as an OnCollisionEnter to both objects, and the contact never ends. Code that tracks whether a vehicle is currently touching something stays "collided" forever after a simulated hit. That breaks tests which check that the state clears once the contact is over. The command should act like a real brief physics contact: it enters now, and both objects get an exit a frame later.

Collide works out the two colliders and sets A's body moving toward B at the given speed. It computes the relative velocity and a contact point between the nearest bounds, then sends each object an OnCollisionEnter with a Collision built inline. Nothing ever sends the matching OnCollisionExit. Any component that sets a flag on enter and clears it on exit probably keeps reporting a collision for good. A car test wants the collided state true right after one frame and false after two more, and that cannot pass today.

I will keep the two Collision objects in locals so the exit hands each side the same data it got on enter. To end the contact "after the next frame" I will subscribe a self-removing handler to EngineLoop.FrameStarting with a countdown that starts at 2. The first FrameStarting only counts down. The second unsubscribes the handler and sends OnCollisionExit to both. A coroutine might seem the obvious route, but Program is a static class with no MonoBehaviour to run one on. The frame event needs no host object.

For edge cases, either object may be destroyed before the exit fires, so I guard each SendMessage with a null check. Unity's overloaded null handles the destroyed case. The handler has to remove itself before sending, so it cannot fire twice. The test should pin down that the enter effects show up after Frames(1), that the collided state is gone after Frames(2) more, and that a second collide still counts as a fresh hit.